The panel container type still goes by the unclear name zXBZ across the viewer. That makes dialogs, views and controls built on it hard to read and search. We want it to be called UIPanel everywhere it is declared, subclassed, aliased or mentioned in comments, with no change in behaviour.

In this dialog class zmiZ, the field xy6Q is typed as zXBZ and built with new zXBZ(). The constructor then gives it a null layout, a titled border with string resource 3186, and bounds of 30, 70, 250, 80. The name says nothing about what the type is. UIComponent's setBorder comment already describes it as the container that shows its content inside the border. A nearby type already reads as UILabel, so UIPanel fits that family. This is purely a rename. In this file only the field's type and its constructor call change, and the layout, border and bounds calls stay the same.

I rename the type itself rather than adding another alias. An alias would leave the unclear name as the real one and add yet another indirection. Other places need updating too: subclasses such as zDBZ, OZComponentTree, CViewContainer, OZCTileDoc and zrnZ, local using aliases like OZPanel, MyJPanel, CStatic and PanelItem, and parameter types like zMiZ.SetParent. A clean build is the main check that no reference to zXBZ is left. A light test could also build this dialog and confirm that xy6Q is still a UIPanel with those bounds and its titled border.